The map-drives action code is hard to read. Locals have cryptic names like `m`, `ml`, `ms`, `s`, `l` and `d`. A constant name has a typo. Placeholder strings are duplicated as literals, and there is dead code and an empty try/catch. Clean this up so the code is easier to maintain, without changing behaviour.

In this view model, `SetActionInfoFromProperties` builds a list called `m` with a counter `oCounter`. It loops over `MappingLines` as `ml`, creates a temporary `newMapping` from `ml.Mvm.ToMapping(oCounter++)`, then adds it to the list. `SetPropertiesFromActionInfo` stores `Mapping.CreateMappingsList(ActionInfo)` in `m` and iterates it as `ms`. None of these names says what the thing is. I'll use `mappings`, `ordinal`, `line` and `mapping`, add the result of `ToMapping` directly, and iterate the result of `CreateMappingsList` without a local. The ordinals stay sequential from zero in `MappingLines` order. `CreateMappingsList` already sorts by `Ordinal`, so the reload order is unchanged.

The same tidy-up reaches the other files. The constant is renamed from `NewMappsingsName` to `NewMappingsName`, so any references to the old name need updating. The literal placeholders in the tab control get replaced by the existing constants. `PopulateFromActionInfo` has a loop over an always-empty `mappings` list, and I'll drop it. The try/catch that only rethrows also goes. A round-trip test that saves and reloads several mappings and checks their order and field values is enough to show nothing moved.